The crusader visual manager has stopped compiling. GameUI.SwitchScreen, the ExitToGlobalConfig camera method on the TOC config, and CameraCtrl's detail and global camera methods have new parameter names and signatures: SwitchScreen's second parameter is now doTransition, and ExitToGlobalConfig now takes immediately and toNext. The manager still names the old parameters and relies on arguments it may no longer leave out. Bring its calls in line with the current signatures, without changing what any call passes, so the crusader map, the pre-battle screen, the chest reward flow and the camera moves build and behave as before.

Every screen transition and every exit to the global camera in this class goes through two APIs. One is GameUI.SwitchScreen, called with a named bool `destory: false` and sometimes a data object after it. The other is ExitToGlobalConfig, on _TocConfig and through CameraCtrl, called with named `force:` and `inTurn:`, or with a single argument. Those parameter names are gone. SwitchScreen's second parameter is now doTransition, and ExitToGlobalConfig takes immediately and toNext. Named arguments bind by name, so each of these call sites is now a compile error.

The fix is to rename at each call site and keep every value. `destory: false` becomes `doTransition: false`. `force:` becomes `immediately:` and `inTurn:` becomes `toNext:`, with the same booleans and the same callbacks (FocusNextLevel, EnterNextDetail). I could switch everything to positional arguments so future renames don't bite. But named arguments document what a bare `true` or `false` means, and this class already mixes both styles; the chest path calls `ExitToGlobalConfig(node.toc_level - 1, false, null, true)` positionally. I'll keep the named form where it was used. Where the old call left trailing parameters out, I'll pass them explicitly.

The trailing parameters need care. The first LoadTocVisual path called `ExitToGlobalConfig(level - 1, force: true)` and relied on defaults for the callback and the toNext flag. I'll pass `null` and `false` there. In the same way, CameraCtrl.ExitToGlobalConfig(level) in the exit path becomes `(level, false, null, false)`. SetToDetailConfig and SetToDetailConfigInTurnNext each get an explicit `null` second argument. I'm assuming the old defaults were false/null/false and null, because those are the obvious neutral values. I still need to check this against the current CameraCtrl and config signatures. If a default had been `true`, passing `false` would quietly change how the camera exits. C# also allows a positional argument after a named one only when the named one sits in its own position. That holds for `immediately` as the second parameter, so `(level - 1, immediately: true, null, false)` compiles.

There is one semantic question. The old name `destory` suggested "destroy the previous screen", and the new name `doTransition` suggests something else. I'll keep passing `false`, which preserves the positional value. Whether false means the same thing as before is worth a look inside GameUI.SwitchScreen. The same goes for the other screen caller elsewhere that moves from `passbyObject`/`animationTag` to `passby`/`context`: that confirms the signature changed as a whole, not just one name.

Edge cases stay as they are. EnterDetail still opens UI_PreBattleScreen before its range check on `_CrusaderData.allLevels`, so the screen switches even when the camera does not move. The exit path still turns inLv into a 0-based index only when it is set, and then resets CrusaderNode.inLv to -1. The level-to-index arithmetic (`level - 1`, `_cacheNextStage - 1`, `node.toc_level - 1`) and the `-1` used when entering the next stage all stay unchanged.

To verify, the first check is that the class compiles. Beyond that, a test should cover the routes through this class: loading an existing run should snap the camera immediately to the current level. Advancing should exit to global with an instant snap, call FocusNextLevel, then EnterNextDetail with toNext true. The chest reward should open RewardScreen_0 with the chest's open info. Pinning down the screen names and the boolean values each call passes would catch any mix-up in argument order.